Two exercise shapes come out wrong. A "subd" shape built from a mesh treats its seams as open boundary, so the cage is not one piece. Contour planes along the z direction all sit at zero when the axis is not spelled exactly "x", "y" or "z". Both should match the shape asked for.

The "subd" case takes BaseMesh, stretches it and hands it straight to SubD.CreateFromMesh. Unlike the "mesh" op, it never merges coincident vertices. Faces that only touch at duplicate vertices stay separate, so every such seam counts as boundary. I want to weld with m.Vertices.CombineIdentical(true, true) before Stretch, as "mesh" does. Then only true open edges remain boundary. Noise and damage still stay out of the SubD path. A test should check that a closed base shape gives a SubD with no boundary edges.

In the contour planes, the origin's z coordinate uses `at` only when axis == "z". The x and y coordinates test for "x" and "y", and any other axis value probably means z elsewhere, including the normal. For such a value, every plane is placed at z 0 while `at` steps on, so the stack collapses. Testing "not x and not y" makes the point agree with that fallback. The "from below the bottom" guard on `at >= lo` is unchanged. A test should use such an axis value and check that the planes' heights follow the spacing.